The friction form's designer code sets up the chart through opaque members such as _f21c_, _f218_, _f12f_ and _f140_. Nobody can tell which axis, scaling or legend setting each line controls. The chart's public members should have readable names, and the form setup should use them, so the designer file stays maintainable and can be edited safely.

The designer initialisation for the chart sets tick counts of 10 on both axes. It turns on automatic scaling for X and Y, sets decimals to 0, sets min and max to 0D, and switches the legend off. All of this goes through unclear names like _f21c_/_f21d_, _f218_/_f219_, _f21a_/_f21b_, _f12e_/_f12f_, _f130_/_f131_ and _f140_. The values match the grouping by axis, so I can map them to TickCountX/TickCountY, AutoScaleX/AutoScaleY, DecimalsX/DecimalsY, MinX/MaxX, MinY/MaxY and ShowLegend. I keep every value and the order of assignment the same, so the form behaves as it does now.

The rename has to happen in the chart control itself, not only here. The form's code-behind also uses _f250_ and its methods, which become DrawingCanvas, GetBearPoints and RefreshPanel. The parameter's _f4f4_ becomes moUnit. Any other form that uses this chart probably needs the same update; I still need to check for that. A build that compiles, and the form showing the same axes with no legend, is the test that matters here.